In the debugger's RegisterChannel, the local dictionary that holds the IPC channel's configuration is named `d`. Readers cannot tell what it contains without reading every use. Give it a name that describes its role so the channel setup reads clearly. Behaviour must not change.

RegisterChannel builds a Hashtable with name, portName, secure, tokenImpersonationLevel, typeFilterLevel and authorizedGroup. It then passes that same dictionary three times: to the IpcChannel constructor, to the BinaryClientFormatterSinkProvider, and to the BinaryServerFormatterSinkProvider. After that it registers m_channel through ChannelServices.RegisterChannel with ensureSecurity true. The single-letter name `d` hides the fact that this is the property bag the channel and both sink providers are configured from. That matters here, because the formatter providers read options like typeFilterLevel from the same bag.

I'm renaming the local to `properties`. That fits the "properties" parameter these remoting constructors take, and it is the only change. Splitting it into separate dictionaries for channel and sinks would risk the settings drifting apart, so one shared dictionary stays. The keys, values and mixed Add/indexer calls stay as they are. Since this is a pure rename of a local, nothing outside the method needs to change and no new test is needed. At most, an existing check that a client can still connect over the named IPC port would confirm nothing moved.